The dev autopilot's cover check, which confirms that Vance and a guard get the same cover (exposed only while firing, equally harder to hit), probably no longer builds because helpers it relies on are missing. It needs to compile and run again so that cover parity stays verified.

The cover check ends by throwing "cover penalties differ" or logging that Vance gets the same cover as the guard. To get there it probably needs three things: to seat each unit at a barrier slot facing the threat, to ask whether a shooter can hit a target, and to describe elevations when something disagrees. Those helpers don't exist in the class yet. I'll add them as small static members so other checks can reuse them. For the slot, I'll take the barrier's first CoverPoint descendant whose ProtectDirection has a positive dot product with the vector from the point to the threat. First() throws if no slot faces the threat, and I want that loud failure in a dev check.

For "hittable" I'll defer to WeaponController.HasLineOfSight. A unit in low cover aims at 0.8 m until it raises its weapon to fire, so a clear line to its aim point means it can be shot. A separate raycast would only duplicate that logic. The elevations string gives muzzle and aim heights for both units to two decimals, to make a failure readable. A run of the check should pin down that both units are hidden at rest, exposed while firing, and get the same reduction in hit chance.